The code that loads saved settings into the options dialog still casts its enum values to object before handing them to CBLControls.Relation_ItemIndexSet. Other files have the same leftover (object) casts. They add clutter and make the call sites harder to read. We want them gone, with no change in behaviour.

When the dialog is filled from `data`, it selects the matching list item for `data.IfExist.Action` and `data.FolderIfExist.Action`. Each value is cast to `(object)` before it goes to `CBLControls.Relation_ItemIndexSet`. The same pattern shows up elsewhere: in `AddTextChildElement` calls, `Convert.ToString`, `string.Format`, `GetObjectValue`, and one `DBNull.Value` comparison. If the parameter is typed `object`, the compiler boxes the enum anyway, so the cast adds nothing. I only drop the cast and leave the arguments as they are.

The risk is overload resolution. If `Relation_ItemIndexSet` has a generic overload, or one taking int or the enum type, removing the cast could send the call to a different method. I still need to check its signatures before relying on that. The AddWorkSheet branch and the null guards stay as they are. A test should load settings with each `IfExistAction` value, and with FolderIfExist set, then check that the dialog selects the same items as before.